When a player on a gamepad uses a panel such as the plane's fuel panel, no pointer appears over it, so there is no way to reach its knobs and switches. With a gamepad, a cursor should appear over a panel in use, move with the left stick and turn a control with A, just as the mouse does. This lets gamepad players complete panel tasks like fuelling.

The scene-building code for the test level builds the global UI pieces, such as the interaction popups manager, but never wires up the manager's virtualCursorPanel. That component needs a screen-covering canvas to move its cursor on, and it needs a ray that reaches the panels' handles. Otherwise a gamepad has nothing to point with. I reparent the existing VirtualCursorPanel under the global object and give it its own Canvas and CanvasScaler. I size its RectTransform to Screen.width by Screen.height and centre it, then set that transform as its "panel". I point its ray at the "Interactive" layer with a rayDistance of 3, which is meant to match the look's reach. Both the cursor and the panel's object start inactive, because they should only show while a panel is in use.

A test should drive the whole flow. It presses Enter, uses the fuel panel with the gamepad and checks the cursor is active. It then pushes the left stick toward the central tank's knob until the cursor's interactable is that knob, taps A, and expects WantedInStorage to rise. Separately, gamepad bindings must not show as keyboard key names, so KeyName has to return empty for any path that does not start with "<Keyboard>".